Several comments in the printing and colour code still call the free edition "demo", even though the check right below each one is against EnumEdition.Free. Anyone reading the code may think there is a separate demo edition, or that these branches only apply to demo builds. The comments should use the free-edition wording so that they match the condition they describe.

Each place that picks colours or a font family checks whether CurrentSession.EditionCurrent equals EnumEdition.Free. If it does, the code uses the system defaults from CompanyPreferences, such as PrintSystemDefaultFont1Color, PrintSystemDefaultFont2Color, PrintSystemDefaultFontSalesColor and PrintSystemDefaultFontFamily, instead of the company's own preference. The comments beside these checks say "demo" or "If demo". That is a name this code no longer uses. The comment no longer matches the enum value it explains.

I am only rewording the comments to say "free edition". The conditions, the fallback values and the order of assignment stay exactly as they are. Renaming the enum or changing how editions work would be a much bigger change, and it is not what is asked. Since behaviour does not change, no test needs to pin anything down; the build should just compile as before. Other files probably still carry the same stale "demo" wording next to EnumEdition.Free checks. I should search the project for that and fix those comments in the same way, so the terminology is consistent everywhere.